The draggable favourites list has two problems. A drag does not start the first time unless the hosting program has set a window for it beforehand, so dragging a favourite can silently do nothing. And a tile's grid row and column do not follow its place on the strip: they are not set when tiles are added, and they stay stale after a drag-and-drop reorder. The list should start a drag over the window that holds it unless the host picks another window. Every tile's row and column should match its place, both after adding and after reordering.

Today the mouse-move handler sets DragScope only when m_Window is set. If the host never sets it, the old DragScope is reused, and on the very first drag there is none, so no drag starts. Separately, FavoriteGadget has m_Row and m_Column fields. Neither add path sets them after pictureSlider.add, and the drop handler does not refresh them after pictureSlider.RemoveAndAdd(DropTo, DropFrom). Whatever reads them, probably layout or later drop logic, therefore sees values that do not match the tile's real place on the strip.

For the drag, the simplest fix is a fallback. When m_Window is null I take Window.GetWindow(this) and store it in m_Window, then set DragScope from its Content as before. A host that sets its own window still wins. I could require every host to set m_Window, but that only moves the same failure into each caller, and the list always sits in some window anyway. If the control is not yet in a window, GetWindow returns null and the existing null check keeps the current behaviour.

For positions, I derive them from pictureSlider.IndexOf rather than keeping a separate counter. That way the strip stays the single source of order. On the two-row strip, when bIs2Column is true, index i goes to row i % 2 and column i / 2, so tiles fill down each column before moving right. On the one-row strip it is row 0 and column i. A small private helper does this, and I call it right after each pictureSlider.add in both the URL and the program add paths, where the tile is already on the strip.

After a drop, moving one tile shifts the indices of every tile between the source and the target, so I recompute all of them. I do that right after RemoveAndAdd by looping over m_FavoriteOrder. That list is reordered only afterwards, but I need it only as the set of tiles, since positions come from the strip. The helper assumes the tile is on the strip; for a missing tile IndexOf would probably give -1 and produce a meaningless position, so it must be called only after the add. The gadgets built by the autocomplete strip should still be checked for whether they rely on these fields.

A test should add five tiles to a two-row strip and expect positions (0,0), (1,0), (0,1), (1,1) and (0,2). On a one-row strip it should expect (0,i) for each tile. It should drop the last tile onto the first and check that every tile's row and column match its new index. Finally, it should start a drag without setting m_Window and confirm the drag begins over the hosting window.